When a false cube gets its random push, the impulse is applied at a point inside the 0–1 cube around the world origin, not near the cube itself. Cubes far from the origin therefore spin wildly instead of getting a modest varied push. Also, a falling cube that is already scheduled to deactivate can still react to later hits. Each cube should get a push applied close to itself, and should stop reacting once its deactivation is pending.

Inside FallingCubeFalse's collision handling, the first qualifying hit sets forceApplied, records timeStapForceApplied and calls AddForceAtPosition with a random force in ±forceValueInterval. The position argument is a bare random Vector3 with each component in 0–1. AddForceAtPosition takes world coordinates, so that point sits near the world origin whatever the cube's location. The farther the cube is from the origin, the longer the lever arm and the more extreme the torque. The fix is to offset the random vector by this.transform.position, so the point lies within a unit of the cube. I'll update the comment to say so. I'm keeping the same random range rather than switching to a local-space helper, so the spread of pushes stays as it was.

In the other branch, once more than 1 second has passed since the push, a contact point above the cube leads on to code that probably schedules DeactivateFruit with Invoke. Repeated collisions could then schedule it again. I'll add !IsInvoking("DeactivateFruit") to that condition so a pending deactivation isn't stacked. A test should place a cube away from the origin, trigger the push, and check that its spin stays bounded. It should also hit the cube from above twice and check that deactivation is scheduled only once.